The custom PLU file import parses numeric fields differently depending on the machine's regional settings. Today Price only parses correctly where the comma is the decimal separator, and Cost, Tare and Quantity use the current culture directly. On a machine with another locale, values come in wrong (for example, a price scaled by a factor of ten or more) or the import throws. The import should read these four fields the same way on every machine, whether the file uses a dot or a comma as the decimal separator.

When a PLU line is mapped into the entity, Price is parsed by replacing every '.' with ',' and then calling Convert.ToDecimal with no culture. That only works where the current culture treats the comma as the decimal separator. On an en-US machine the comma is a group separator, so "12.50" becomes "12,50" and probably parses as 1250. Cost, Tare and Quantity get no normalisation at all and go straight to Convert.ToDecimal. They behave the other way round: a dot-formatted file works on en-US and fails or misreads under a comma locale. So the result depends on the host locale and on which column is being read.

I want one culture-independent rule. I'll turn any ',' into '.' and parse with CultureInfo.InvariantCulture, and apply that to all four decimal fields. Flipping Price's replacement while still using the current culture would just move the bug to the other group of locales, so pinning the culture is the real fix. Doing the replacement before parsing keeps files written with either separator working. The downside is that a value containing thousands separators, such as "1.234,56", turns into two dots and fails to parse. I'm accepting that, since these fields probably never carry grouping.

The empty-string checks on Cost, Tare and Quantity stay as they are, so blank columns still map to null. I need to add the System.Globalization using. The integer fields go through Convert.ToInt32 and do not need this change. Tests should run under both a comma-decimal culture and en-US, feed "12.50" and "12,50" to each of the four fields, check that both give 12.50m, and check that a blank Cost, Tare or Quantity still gives null.